An off-screen marker in low-health state can come back into view without its pulse and shake. This happens when its tweens were stopped while it was hidden and its health description never changed. A visible low-health marker should always animate so the player notices the danger.

Right now the update path rebuilds the art and tweens only when `_currentHealthDescription` differs from `_data.HealthDescription`. It does this only after `_data` and `Parent` are both non-null. If the tweens are killed while the marker is hidden, probably somewhere in the hide handling, the description stays LowHealth. Then when the marker is shown again nothing triggers a rebuild, and `tween_pulse` stays null, so the marker sits still.

I will widen the rebuild condition. It should also fire when `_data.Visible` is true, the description is LowHealth, and `tween_pulse` is null. I keep `tween_pulse` null as the signal and do not add a separate flag, because that reuses state the code already tracks. The check is narrow, so ordinary position updates still skip the rebuild. `KillTweens` still runs first, so two tween sets never stack. I still need to confirm that the LowHealth branch sets `tween_pulse` to a non-null value. Otherwise the rebuild would repeat every frame. A test should hide a low-health marker, kill its tweens, show it again, and check that the pulse restarts exactly once.